In the alarm-check extension on actions, the look-back window read from the action's settings is held in a local called `num`. The name says nothing about what the value means. Make it readable so the window calculation is clear at a glance, with no change in behaviour.

Right now the method gets the device id from the unit. It then reads `TelnemexConsts.PERIOD` from `action.Settings`, falling back to 10, and stores the result in `num`. It passes `DateTime.Now.AddSeconds(-num)` to `root.DeviceLogic.CheckAlarm`. The comments already call this a look-back window in seconds, but the variable name hides that. A reader has to cross-check the comment to see what is being subtracted. I'll rename it to `period`, which matches the setting constant it comes from, and update its one use in the `AddSeconds` call.

This is purely a local rename. The default of 10, the use of local time, and the check that treats `default(AlarmInfo)` as no alarm all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for the window calculation should still pass unchanged. If there is no test, one could pin that a configured period of 30 queries from 30 seconds before now.